In the filter result list, unselected rows sometimes lose their alternating row colour and overlapping background. This happens when the draw call carries extra state flags such as NoAccelerator or NoFocusRect, which keyboard or focus settings can cause. Any row that is not selected should be painted with its odd or even row colour, whatever other flags come with it.

The owner-draw handler in the UI code decides whether to paint the striped, slightly enlarged background by comparing the item's DrawItemState for equality with Default, 0 or Inactive. Windows often combines flags, for example NoAccelerator together with NoFocusRect. Such a combination matches none of those three values, so an unselected row falls out of the striping branch and is drawn as if it had some other state. The real question is whether the row is selected. I'll test only the Selected bit, using (State & Selected) == 0, instead of adding more equality cases. A list of cases would break again on the next flag combination. The selected path should not be affected, because it is reached only when the Selected bit is set.

In the menu test, I'll call ListBox.OnDrawItem through reflection on a bitmap the size of one row, for index 1 (odd), with NoAccelerator | NoFocusRect. I'll sample a pixel near the right edge and check that it equals Manager.Settings.FilterResultListOddBackColor. That keeps the sample off the text.